The feedback popup currently only knows the "time" case, where the day's study time is over. Users need a way to report a wrong item from a lesson. Opening the feedback scene with "type" "wrong" and the item as "subject" should show the wrong-item report form. Sending the report should close the popup.

Right now OnSet in EkFeedbackSceneController reads the "timedelegate" list from the data dictionary and wires closeButton to closeButtonClick, which closes the popup and runs the FinishDelegates. It never looks at "type". Anyone opening the scene to report a wrong item gets the bare popup with no form. The report form itself lives in EkLessonWrongFeedbackBox, which should sit on the same scene object, so I fetch it with GetComponent rather than opening a separate scene. When "type" equals "wrong", I hand it dic["subject"] as BookData, set its FinishDone to OnClickClose so the popup closes once the report is sent, and call showLessonWrongBox.

I compare with "wrong".Equals(type) so that a missing or non-string type is not a problem. The "time" path stays untouched. A test should open the scene with type "wrong" and check that the form shows with the subject's data, and that sending closes the popup. It should also check that the "time" delegates still run on the close button.